The solution rating drop-downs on the deal form, both the local one and the cloud one, show the wrong text in their list items instead of the rating names. Users need to see the actual rating labels so they can pick a deal's solution rating.

Right now cbSolutionRating is bound to the table from DealBL.GetSolutionRatingSeed(), and cbCloudSolutionRating to a Copy() of that table. Both set DisplayMember to "SolutingRatingValue", which is misspelled. The schema script creates Seed_SolutionRating with the columns SolutionRatingId and SolutionRatingValue. A DisplayMember that matches no column does not throw. Instead, WinForms falls back to each item's ToString(), which for a DataRowView is its type name. ValueMember is already "SolutionRatingId", so the selected values are probably fine and only the visible text is broken.

The fix is to spell the column name correctly on both combos. Keeping the two combos on separate table copies is still right, because a shared source would link their selections. I should grep for other uses of the misspelling, for example in DealBL's query aliases or in the sync code. If the query aliased the column to the misspelled name, the better fix would go there, so that needs a quick check. A test should confirm that the first item's text reads as a rating label, such as "Better than Competition", and not a type name.